The message types' list members (mails, data, activeList, newList, SpotList, dropList, herosInfo, listdata, relicsBaseList, relicsSubList) are being made fixed: each object owns its list from construction, and nothing outside the type may swap it for another instance. The generated decoders still assign a fresh list back onto the object whenever the member reads as null. That write conflicts with the new model and must go. Decoding must still fill the object's own list with every element on the wire and keep the reader positioned correctly for the fields that follow.

Each list-decoding block follows the same pattern. It reads the member into a local arr. If that is null, it creates a new List of the element type and stores it back on obj. Then it reads a UInt16 count and appends that many elements to arr. The comment on mails says items are appended to whatever the list already holds and the list is never cleared. The only place the decoder writes to the member is the null fallback.

The list members on these message types are being made non-reassignable and always initialized by the type, probably as readonly fields or get-only properties set at construction. Those changes live in other files and I still need to confirm them. Once they are in place, an assignment like obj.mails = arr no longer fits, and it may not compile at all. Dropping the write-back is the smallest edit that keeps every decoder consistent with that model. I keep the null check and the local fallback list instead of deleting the branch. If some member does turn out to be null, the loop still consumes exactly len elements, so the stream stays aligned for the fields after it and decoding does not throw. In that case the decoded elements are discarded with the local list. That only matters if a type fails to initialize its list, so I need to check every affected type's construction path, including any deserialization or pooling path that bypasses the constructor.

The same edit applies to every list field in this file: mails, data, activeList, newList, SpotList, dropList, herosInfo, listdata, relicsBaseList and relicsSubList. The read loops and the UInt16 length prefix stay the same. So does the append-without-clear behaviour the comment describes. I don't change it here, but anyone reusing objects should know about it.

A test should decode a freshly constructed object of each affected type from known bytes. It should assert that the object's own list instance holds exactly the encoded elements in order, and that a scalar field encoded after the list still decodes correctly. A second test should check that each type's list members are non-null immediately after construction, so the discard path is never hit in practice.